Searching customers always shows each customer with a zero outstanding balance and no last-invoice date, even when the customer has invoices that have been sent and not yet paid. The plain customer list and the receivables total in the customer summary have the same gap. Search results should show what each customer actually owes on open, finalized invoices and the date of their newest invoice, so the figures users see in the customer list match the real invoice data.

Right now SearchCustomersQueryHandler gets matching customers from ICustomerRepository, sorts them by name and maps each one with CustomerMappings.ToListItemDto(c, 0m, null). So every result has a zero balance and a null third argument, which is the last-invoice date. The handler has no access to invoices, and that is the whole reason. I'll inject IInvoiceRepository through the primary constructor and load the invoices with GetAllAsync. For each customer the balance is the sum of AmountDue.Amount over that customer's invoices whose Status is both IsFinalized() and IsOpen(), meaning sent, partly paid and overdue. Drafts are not finalized, so they are not owed yet, and paid invoices are not open. The last-invoice date is the maximum IssueDate across all of the customer's invoices, drafts included, converted to DateOnly. Casting to DateOnly? makes a customer with no invoices come out as null instead of throwing from Max on an empty sequence.

A per-customer repository query would be more targeted, but that method probably doesn't exist. Loading everything once and filtering in memory keeps this consistent with GetCustomersQueryHandler, which gets the identical expressions so both lists agree. The summary handler's TotalOutstandingAR should use GetTotalUnpaidAmountAsync in the same way. DI should already resolve IInvoiceRepository, but that is worth checking. A test should create one sent invoice and a newer draft, then assert that the balance counts only the sent one and that the last date is the draft's.